The chart tooltip test carries its own copy of the reflection helper that reads a control's tooltip text, and the toolbar tooltip tests probably have the same thing. Keep one shared helper so the fragile field-name lookups live in a single place.

Right now this test class has a private static TipOf that uses reflection. It reads the non-public "toolTips" field off the surface and then the "toolTip" field off that controller, and returns the ToolTip's text for the surface. ABarTipsItsSeriesLabelAndValue checks that text against "Alpha\nQ4\n40". The toolbar tests probably depend on the same private field names through their own TipOf. If those internals get renamed, both copies break in the same way and both have to be fixed. I'd rather call ToolBarToolTipTests.TipOf directly than move it into a new shared utility class, since that helper already exists. I still need to confirm it is static, at least internal, and takes a Control.

Once the local helper goes, the System.Reflection using has no other user in this file, so it can go too. The assertion text and the Settle/Cursor setup stay exactly as they are. This is only a refactor, so the existing bar test is the check: it should still pass with the same expected string. It's also worth confirming the toolbar tests still pass with their helper now used from outside that class.